In the ORReport plug-in, a wire whose harness code contains consecutive delimiters (for example "A,,B" or a trailing comma) produces an empty harness area name. That name is then used as a key, so a spurious blank area appears next to the real ones. Only real area names should be produced. A wire with no names at all should still land in a single blank area, as it does today.

Right now `wire.HarnessCode.Split(delimiters)` keeps every empty piece. So "A,,B" yields "A", "", "B", and a trailing or leading delimiter adds an empty string too. The existing comment even admits those empties are still used as keys. So a wire with a sloppy code gets counted in a phantom blank area alongside its real ones. I want to split with RemoveEmptyEntries so only real names survive.

That has one edge to handle. An empty HarnessCode, or one made only of delimiters, would then produce a zero-length array, and the wire would silently drop out of the report. Today such a wire lands under an empty-string key. To keep that behaviour, I fall back to a single `string.Empty` when the array is empty. Tests should cover "A,,B" giving exactly A and B, ",A" giving only A, and "" and "," each giving one blank area.